Converting a border from its string form fails when a colour value contains commas, for example an RGB triple like "255, 0, 0". Right now the colour gets cut into pieces and the result is lost or wrong. Comma-containing colour values should parse correctly, so that borders written this way round-trip.

ConvertFrom takes the string, splits it on every ',', and splits each piece on '='. Pieces without exactly one '=' are ignored. A colour written as components, such as "LeftColor=255, 0, 0", becomes "LeftColor=255", " 0" and " 0". The trailing pieces are dropped and the colour is parsed from "255" alone. The problem is the naive comma split. Name/value pairs and colour components use the same separator.

I'd rather not add quoting or a different delimiter. That changes the string format that existing data and ConvertTo probably rely on. Instead, any piece with no '=' gets joined back, with its comma, onto the previous piece. A leading piece with no '=' has nothing to join, so it stays separate and is ignored as before. The handling after the split is unchanged. Tests should cover a component-style colour, a named colour, a mix of both across several sides, and a string that begins with a stray fragment.